The treasure hole tests only go through the window, and the window hides buttons and shows its own "Not enough gold." bubble before any request leaves the client. So nothing checks that the server itself refuses a lap reward that was already taken, a lap reward the laps have not reached yet, or a die roll with no dice and too little gold. A broken or hand-made client could depend on exactly those refusals. I want coverage that sends the requests straight to the role's session and confirms each one is refused with the right message and leaves no trace on the role.

The existing hole tests drive everything by clicking. `OpenHole` sets up a role with a customizer and opens the window. The test then clicks buttons and reads labels, and checks role state under `lock (Play.Server)`. That proves the happy path. It cannot prove the server-side guards, because the client hides the receive button on rows it thinks are not ready and raises its own bubble when gold is short. If the server accepted a duplicate or early claim, no current test would notice.

To get past the window, I need to hand a CG body to the role's live session the way the network layer would. A small helper, `SendAs`, finds the session in `Play.Server.Online` whose `Role` is this role. It writes the int argument into a `ByteArray` and calls `Handle` with the message id. I copy the bytes into a fresh `ByteArray` so the handler reads from the start, not from the write position. Every call goes inside `lock (Play.Server)`, the same lock the tests already take to read role state, because the handler changes that state. Driving the session directly is a better fit than stubbing the client or adding a test-only server entry point: it runs the real handler and the real reply path.

The first test gives the role one lap. It checks that the reward flag shows, the first row reads "1/1", and the second row ("Finish 2 laps") has no receive button. Then it claims the first reward through the UI and waits for the label that marks it finished. It pins the result exactly: silver goes up by 5000 and `RichCycleTaken` is just `{1}`. After that it resends id 1 directly and expects "This lap reward was taken already." Then it sends id 2 and expects "Not enough laps for this reward." Finally it checks that silver and the taken list did not move.

Server refusals seem to appear in a different bubble from the client's `CommonBubble`, probably `UIBubbleItem(Clone)/Text` in the tip layer, so I give that path its own constant. One edge case is that the second refusal can land in the same label while the first text is still there. A plain read could race, so I use `Until` to wait for the expected text.

The second test builds a role with no dice, 10 gold and nothing bought yet. Props 474, 409 and 410 are set to 0, 10 and 0; I read 474 as the dice count and 409 as gold, though that is inferred. It checks that the cost label shows 20, so the setup really is short of gold. It clicks the one-die button and sees the client's bubble. Then it sends `CG_RICH_ROLL_DICE` directly and expects "Not enough gold." in the refusal bubble.

The key thing to pin down is that a refusal has no side effects. So I assert the tuple of `RichPos`, gold and `RichBought` is still (1, 10, 0), and that `ActivityPoints` has no key 2. Key 2 is probably the consume-activity credit that spending gold would give. No production code needs to change for this. The id constants are presumably already in scope through the test's usings, but that still needs a look.